Some bullet behaviours are checked twice, in different test classes, with slightly different setups. This makes the suite slower and harder to maintain. I want each behaviour checked once, in the card's own test. Two checks must not be lost. A Heavy Rounds bullet is bigger but has the same damage and push. A sidearm shot does not trigger the owner's on-hit cards, such as Deep Wounds bleeding. The game-wide duplicates can then go.

The Heavy Rounds theory currently checks only that damage matches a plain gun and that the fired bullet's localScale.x is 1.5 for one copy and 2.25 for two. It reads the scale straight from the Fire result and never steps the engine. The game-wide test I am retiring also checked that the bullet's force does not change after a step. The game makes the push grow with the square of the size, and the plug-in cancels that. So I keep the bullet, call EngineLoop.Step so the size and force settle, and then assert the scale. I also assert that force equals 500 times gun.knockback. Pinning it to knockback rather than to a value taken before the step makes the test stronger, and it covers both one and two copies. The test's name should also mention force.

For the sidearm case I add a check to the existing test that empties the magazine and then expects the shot fired while reloading to deal half the plain damage. The shooter gets Deep Wounds too. The catch is that the main gun's bullets would cause bleeding on their own. So the magazine has to be emptied with shots aimed left of the shooter, away from player 1. The aim is then set back to the right before Host.Shoot. After that, the test asserts that player 1 has no BleedEffect. Meat Bag and direct use of SidearmGun are not needed. The other removed tests, for Big Mag, the bullet seed and Coin Flip, probably already have equivalents elsewhere, but that still needs a look.